The generated documentation words the "file already exists" and "file not found" behaviour differently from command to command. Each command builds these sentences its own way. Upload and similar steps should describe these options consistently, so that project documentation reads the same everywhere and has a single source of wording.

Right now this upload command's GetDescription passes ContractsUtil.EmptyFileName as a second argument to LocalFilePath.ToString(true, ...). GenerateDocumentation ends its paragraph with the para.AddFileExistsOptionPhrase extension. Sibling commands use other helpers for the same idea: ListUtil.GenerateFileExistsOptionListRow, AddFileExistsOptionNarrative, FileNotFoundOption.ToDescription and Documentation.Paragraph.Create. I want one place that owns the exists and not-found wording. So here I call DocumentationUtil.AddFileExistsAction(para, FileExistsOption) after the terminating dot, as the download command does. I do that instead of growing yet another extension on Paragraph. I also drop the EmptyFileName fallback in the description. I still need to check what ToString(true) renders for an empty local path, since that case may now read differently.

The other commands move to AddFileExistsAction, AddFileNotFoundAction, GetDocumentation and AddFileExistsOption in the same pass. Any remaining callers of the old helpers probably need a look before those helpers are retired. A test should pin the exact sentence produced for each FileExistsOption value. It should also confirm that the sentence follows the terminating dot and that the upload description is correct when the local path is empty.